In the resource calendar's day view, work times and their totals sometimes come out wrong or flicker when the view is refreshed quickly, for example when the user switches days fast. A background lookup started by an earlier refresh can finish after a newer refresh. It then overwrites the work times with results computed from stale items, or changes the collection while the newer refresh is still categorizing or totalling it. Only the latest refresh should be able to update the work times and totals, and the collection should never be read and written at the same time.

Right now UpdateData filters the fetched items, calls CategorizeCalendarItems to fill WorkTimes and the other lists, and, in the day view, starts a Task.Run. That task queries QrWorkActivityIdList with currentCalendarsIds and cancelationToken.Token. It walks WorkTimes to build workTimesTmp, then calls WorkTimes.ReplaceRange and ComputeTotalTimes from the background thread. After starting the task, UpdateData itself calls ComputeTotalTimes on the calling thread.

I see three problems. First, the lambda reads the cancelationToken field, not a local, so a later refresh that swaps in a new CancellationTokenSource hands the old task the new token. Second, the task enumerates the live WorkTimes collection while the next UpdateData may be recategorizing it. Third, and worst, nothing stops an old task from reaching ReplaceRange after a newer refresh. Cancellation only reaches the query call. Once the query has returned, the stale result is written regardless.

My plan is to capture the token and a snapshot of WorkTimes (a ToList copy) as locals before starting the task. The query, the loop, and the final check then all use that refresh's own state. I also add a private lock object. In the task, the ReplaceRange and ComputeTotalTimes pair runs under the lock, and only if the captured token is not cancelled. The synchronous ComputeTotalTimes at the end of UpdateData takes the same lock. Early in UpdateData, before CategorizeCalendarItems, I cancel any pending source under the lock. Because the check and the write share that lock, a refresh that has started cannot be overtaken by an old task that has already passed its check: either the old write finishes before the cancel, or it is skipped. Marshalling everything to the UI thread would be another approach, but it needs dispatcher plumbing this view model may not have. A lock plus a per-refresh token keeps the change local.

Some edge cases. cancelationToken is null on the first call, so the early cancel is null-guarded. The existing cancel-and-recreate inside the day-view branch stays as it is, so cancelling twice is harmless. CategorizeCalendarItems itself still runs outside the lock. It is protected only because any in-flight task is already cancelled before it starts, so a task still in its foreach loop works on a snapshot and never touches the live collection. Dispose probably cancels cancelationToken too. I need to check that it keeps working with captured tokens. It should, since it cancels the same source.

For tests, I would start two UpdateData calls in the day view, with the first query slow to return. WorkTimes and the totals should then reflect only the second call. A single refresh should still replace WorkTimes when events exist and leave the categorized list alone when the query returns nothing.